The test helper that right-clicks a tree node and picks a group menu item never clicks the item when it is disabled. So the tests cannot show whether the app itself ignores a click on a disabled item, for example adding a seventeenth group. The helper should click every item, disabled or not, and still report whether it was enabled.

Today GroupMenu opens the context menu at the node and reads the item's Enabled flag. It calls cmeuGroup_MouseClick only when that flag is true, and returns the flag. Because of that skip, a disabled item is never clicked at all. The handler finds the item with GetItemAt from the click coordinates and, as far as I can tell, never checks Enabled. So a click that really lands on a greyed item could still add or delete a group, and no test would ever see it. Keeping the skip hides exactly the behaviour I need to check, so I'll drop it. The helper now clicks every time and still returns bEnabled, so callers that assert True or False keep working. The menu still closes and DoEvents still runs afterwards.

The handler needs its own guard that returns early when tsi.Enabled is false. The helper's comment also has to say that it clicks disabled items too. A test should pin two things. Once the book holds 16 groups, a disabled Add leaves the count of PBook's nodes at 16. A disabled Delete on the book node does nothing.